The rubbing phase no longer builds against the reworked tutorial, player-data and game-state code. It also misbehaves at runtime. The grater is set up before the phase knows its food, so it starts with nothing to grate. When the phase completes, the grater's animations keep running, because the pause is aimed at the prefab asset and not the grater in the scene. The phase should compile against the current APIs, give the grater the food placed in the box, and freeze the real grater's animations on completion. This keeps the rubbing step of an order playable.

Right now the phase calls CreateGrater from its start-up path, before SetFood runs. RubbingPhaseData now instantiates the phase in Prepare, then calls SetFood and Launch in Execute, so the grater is found and activated while the food box is still empty. Nothing ever passes a food to the grater. Completion has a similar problem: CompleteCoroutine loops over foodBox.graterPrefab's children and calls DOPause on them. That is a prefab reference, not the grater object found under "=== Graters ===", so the tweens that actually play are never paused.

I'll call CreateGrater at the end of SetFood, after foodBox.SetFood and SetRewardFood. CreateGrater will then ask the box for the Food under it via TryGetFood and, in the callback, hand it to grater.SetFood and keep grater.CurrentFood as currentFood. I'm doing the hand-off there rather than in Launch because the grater only makes sense once food exists, and SetFood is the point where that becomes true. The completion loop will walk the grater field's own children. OnComplete will clear currentFood first, so nothing keeps using a food that belongs to a finished phase.

The rest is catching up with neighbouring code. Tutorial is now a singleton class with a nested TutorialType and a static SelectOrderPhaseType, so the using directive goes and the check reads Tutorial.SelectOrderPhaseType directly. The reward-food pick reads PlayerData.Instance.countOfWatchedRewards, which is the new PlayerPrefsData field. The non-editor pause check reads AGameState.CurrentMode against GameMode.Pause. The editor branch still sets ApplicationManager's AppState, and I'm leaving that alone. I also still need to check whether TryGetFood invokes its callback synchronously. If it doesn't, currentFood could still be unset right after SetFood returns.

Edge cases: GetComponentInChildren<Food>() returns null if the box holds no Food, and then the .transform call throws. That should only happen if SetFood was given nothing, but it needs a look. A test should confirm three things. After SetFood, the grater's current food matches the box's food and currentFood is set. After completion, the scene grater's children are paused. Reward foods are only removed from the list when it holds more than one and the watched-reward count is non-zero.